The report schedule window has nowhere to keep its settings on the schedule. Whether the schedule is enabled, which kinds of accounts it reports, its days, time of day, repeat interval and run window should all live on the schedule, so they can be saved, reloaded and used to arm it.

Today the schedule class carries mail result, last and next run, and a `Status` typed as the `ScheduleStatus` enum. It has nothing for what the window edits. Its code sets `SchedulerFunctionality` and `ScheduleStatus = true` and reads the `m_bInactiveAccountExReq`, `m_bNewAccount` and `m_bFirstTimeOT` flags, and the bridge reads `StartTime` and `ScheduledTime`. So I add those members, plus `m_PolicyID`, `ScheduleDay` (the eWeek flags), `RepeatAfterMinutes` and `EndTime`. I also add `UseGlobalSchedule`, which simply follows `SchedulerFunctionality`.

Inside the class, a bool member named `ScheduleStatus` hides the enum of the same name. I therefore fully qualify `Status` as `GeneralLib.SchedulerUtil.ScheduleStatus`. Renaming the bool would also avoid the clash, but the form already assigns `ScheduleStatus`. Any other unqualified use of that enum inside this class probably needs the same treatment, and I still need to check for it.

I also need to confirm that `GetInstanceFromXmlStr` and its writer carry the new public fields and properties. A test should round-trip a schedule through XML and check that all new values come back. It should also check that `Status` keeps its enum value and that `UseGlobalSchedule` tracks `SchedulerFunctionality`.